The geometry helpers still carry a Cartesian-to-polar conversion that nothing in the synthesis components appears to need. I want the helpers trimmed to what the street, block and parcel synthesis actually uses, so behaviour is pinned down by running definitions through the host rather than by testing geometry rules on their own.

Today CartesianToPolar takes a Vector2d and returns, through out parameters, its polar angle and its length, both as floats. The angle comes from Atan2 converted with RadianToDegree, with negative results shifted by 360 into [0, 360). As far as I can tell nothing calls it. I will search the whole solution before deleting it, because a stray caller would break the build. Keeping it and adding a unit test would only maintain unused code, and the suite is moving away from direct geometry tests anyway.

RadianToDegree stays for now, though it needs a look for any other callers. The test file drops its ZalmeVan.Geometry and OpenTK imports and its standalone geometry tests, such as LineIntersectionCases. The blocks test now covers inset, smallest-block filtering and edge-street pairs through the host, so the removal should leave every host-run result unchanged.